On the host, the alliance gift and tech screens are incomplete. An opened gift's row does not show the energy and exp it gave. The alliance tech screen lacks its header and row templates, and a row's upgrade button has no slot the row can show or hide. Players need both screens to display and behave correctly.

This setup already gives the alliance store and gift views their hidden row templates, and it wraps the info panel's present-level text in its block. Two gaps remain. First, the gift cell's AddEnergyObject and AddExpObject markers have no "Text" child carrying a Text component, so the cell has nowhere to write the energy and exp amounts. Second, AllianceTechnologyView has no "Cell" or "Rect" templates. Its DonateBtn under RectGroup/Rect is also not wrapped, so the row has no "DonateSlot" to toggle.

I reach the marker objects through Field on the cell found by Find. That ties the text to whatever object the cell actually references, rather than to a path I would have to guess. I probably need to check that Child creates the child when it is missing and that both fields are set at this point. The DonateSlot wrap must run after the Rect template, because the template provides the path it wraps. A test should check that both markers end up with a Text, that both tech templates exist, and that DonateBtn ends up inside DonateSlot.